Text labels made with the mod helper text GUI come out invisible unless the caller also sets a root scale. A label should show at its natural size by default, without each mod having to know about and set that scale.

Today rootLocalScale is a public Vector3 field with no initializer, so it starts as the zero vector. During setup, after the font is applied, the code assigns root.transform.localScale = rootLocalScale without any check. Any caller that forgets the field gets a root scaled to zero, and the TextMesh under it draws nothing. The existing comment even notes this. The other public fields around it (textAnchor, textAlignment, disableTextRange, rootLayer) already have sensible defaults, so this one is the odd one out.

I could guard the assignment and skip it when the vector is zero. But that would treat an explicit zero as "unset", and it hides the default inside the setup code. Initializing the field to Vector3.one fixes the cause. It keeps the unconditional assignment, and any caller that sets a scale keeps its value. The comment needs rewriting to match. A test should create the component without setting a scale and check that root.transform.localScale is one. It should also check that a custom value still carries through. If this is a Unity component, a value already serialized on an existing object probably overrides the new default, and that is worth a look.